Targets that are being taught do not get their trial data fetched or their trial sheets shown. Code that looks for "Active" targets matches a separate stage rather than the in-treatment stage those targets are in. "Active" should mean the targets currently being taught.

Right now `TargetStatus.Active` is its own value, 9, sitting just before `ActiveProbe = 10`. Targets being taught are in the treatment stage. So any query or filter that asks for `Active` to decide whose trial data to fetch or which trial sheets to show probably misses them. I could change every such caller to test `InTreatment` instead. But `Active` is the name the screens and services already use, and the enum already keeps aliases such as `Maintenance = InMaintenance`. Making `Active` another name for `InTreatment` fixes every caller at once. It also fits the header, which lists the stages that are other names, so `Active` joins that list.

There are side effects to check. Any `switch` with separate `Active` and `InTreatment` cases will stop compiling as duplicate labels. Anything stored or synced with the raw value 9 needs a look. `ToString` on an aliased value may return either name, so name-based mapping should be checked too. A test should pin that `Active` equals `InTreatment`. It should also check that a target being taught has its trial data fetched.